Several gameplay scripts are cluttered with redundant parentheses and negated comparisons such as `!(x >= y)`. One script even has an `if`/`else` whose layout misrepresents which branch it belongs to. The scripts should be tidied so each condition reads directly, while every behaviour stays exactly the same.

In FireworksMachine the coroutine waits `interval`, then `(interval * 2)` with an extra pair of parentheses around the argument, alternating before each firework is set active. The parentheses do nothing. I'm dropping them so `WaitForSeconds(interval * 2)` matches the plain `WaitForSeconds(interval)` calls around it. The timing and order of the `fireworks` activations must not change at all.

The same cleanup runs across the other scripts. Where a double negation is inverted, such as `!(a >= b)` becoming `a < b` or `!(a <= b)` becoming `a > b`, I must keep strict versus inclusive bounds exactly right. In Movable and EnemySentryQueen the nested `if`/`else` needs braces that make the existing pairing explicit without changing it. I can't run behavioural tests on pure formatting. The real check is that each rewritten comparison is exactly equivalent, and that FireworksMachine still compiles and fires with identical delays.